Committing the logic-diagram section twice corrupts lead references. After a section is committed, written and loaded again, the next commit should write exactly the same bytes. Today, a lead in a later diagram can end up pointing past its own diagram's gates. Repeated commits, whether after loading or otherwise, must leave every lead's gate reference on the correct gate of its own diagram.

In PreprocessOnCommit, each input lead's GateIndex is stored relative to its diagram. The diagram's first gate slot is added to every index below 255 to make it absolute, and ConsumeGatesFromSection subtracts that slot again on read. The add is unconditional. So any lead that goes through a second pass without being given a fresh relative index gets the base added on top of an index that is already absolute. The first diagram has base 0, so only leads in later diagrams drift. The load-then-commit path probably reaches this, because the section object and its leads carry state from the earlier pass.

I want the conversion to be idempotent without changing the relative-on-read contract. Each Lead will remember the base it last received. Each pass removes that base before adding the current one. Any ordinary assignment through the GateIndex setter resets the remembered base to zero, because a value set by a user is relative. The value 255 stays untouched. I prefer this to converting leads back to relative after writing, because that would leave the in-memory state wrong between commit and write. The test builds two diagrams with a NOT gate in the second, pointing at gate 0. It then commits, writes, reads, commits again and asserts the two byte images are equal.